Several local variables in the physics code have names that misdescribe what they hold. This makes the math hard to follow and invites bugs when someone edits it later. In the gradual-slowing step, the slowed speed carries a meaningless "2" suffix. In the rotating-surface velocity helper, a distance from the pivot is called an arc length. In the rolling code, the factor that turns linear velocity into degrees of rotation is named as if it converted the other way. Each name should say what the value actually is. Behaviour must not change at all.

In the slowing block, curSpeed drops by slowPerSec times deltaTime. It is clamped to zero and then to slowMinSpeed, the velocity is scaled by the ratio, and curSpeed is updated. The variable holding that result is called slowSpeed2, which tells the reader nothing. slowedSpeed fits. In the pivot helper, the value is Mathf.Max(curveRadius - playerRadius, 0f). The comment says it is the distance of the player's contact point from the pivot. It gets multiplied by radiansPerSecond to give a tangential speed, so it is a radius, not an arc length, and contactRadius is the accurate name. In the rolling branch, 360 divided by the circumference of a circle of radius times 1.08 gives degrees per unit of distance. localVel multiplied by it yields rotSpeed, so the factor maps linear to angular. The current name rollAngularToLinear states the reverse.

I am only renaming, not restructuring. Inlining these values or pulling the 1.08 factor into a constant would be a separate decision. It could also alter floating-point evaluation order, and I want zero behavioural risk. Each rename is local to one block, so no other references need updating. The same naming cleanup is happening in other classes, such as LevelCurve, bcCharacter and DropShadow, but nothing there depends on these locals.

Edge cases stay exactly as they are: the zero floor on contactRadius, the slowMinSpeed clamp, and the division by curveRadius when the player sits exactly on the pivot. I leave the comments as written, since they already describe the values correctly. A regression check should confirm that slowed velocity, rotating-surface velocity and rolling rotSpeed are identical before and after for a fixed set of inputs. That should include a player inside playerRadius of the pivot and rolling in both x directions.